During the Shop tutorial step, tapping a sub-category while the card list is still refreshing hides the pointer on the fifth category button and locks every control. The tutorial can then get stuck before the carpet card appears. That lock-down should only happen on a tap that arrives when no card refresh is in progress.

Right now SelectSubCategory checks only whether the current tutorial step is TutorialStep.Shop. If it is, it hides the indicators on fifthCategoryButton, cancels tutorial animations and calls SetActiveControls(false, true), no matter what else is going on. The card refresh is tracked by updateCardsRoutine, which is non-null while a refresh runs. A tap during that window still strips the pointer and disables the controls. The running refresh, or the one the tap starts, may then not reach the point where the carpet card is shown and controls come back, so the player has no way forward.

The smallest fix is to also require updateCardsRoutine == null in that condition, and to update the comment to say so. I'd rather not stop or restart the routine here, because that would change the normal shop flow. I still need to check what the rest of SelectSubCategory does with a tap during a refresh, and whether updateCardsRoutine is reliably reset to null when the routine finishes. A test should show that a Shop-step tap during a refresh leaves the pointer and controls as they are, and that a tap with no refresh running still locks them until the carpet card appears.